Resetting the Edit tab to blank-form defaults assigns the current time to the two date pickers through their Text. That depends on the picker parsing culture-formatted text. Under Mono the picker parses Text only in its own display format, so these resets may not reliably set the pickers to now. The resets should set both pickers to the current date and time on every platform, and the blank-form defaults should stay the same everywhere.

In each place the Edit tab is cleared (EditTextBox5 set to "None", the others to Nothing), EditTextBox6 and EditTextBox7 get Date.Now through Text. VB converts the Date to a string in the current culture, and the picker has to parse that string back. Mono's picker parses Text only in its own display format, so the round trip can fail or give a different date. The fix is to give the pickers the Date through Value. That skips string conversion and does not depend on culture. Forcing a matching CustomFormat before setting Text would be another option, but it is more fragile. The same defaults appear in four reset blocks in this file, and all of them must match because the comments say every reset uses the same values.

The same pattern exists elsewhere. The Create tab reset also writes Date.Now into CreateTextBox6 and CreateTextBox7. The record loaders write combinedDate and myDate into EditTextBox6 via CStr or implicit conversion. All of these move to Value too. EditTextBox7 is still set from SplittedArray(7) as text when loading, and that probably needs a look. A test should run on Mono, reset the form, and assert that both pickers hold today's date. It should also load a saved record and check that the picker shows the stored date, not now or a misparsed one.